Byte sizes in the surface scan window are formatted by the drive diagnostic service's own helper, which duplicates the formatter already used by the RAM test. Sizes should come from one shared formatter so the drive views and RAM test display them the same way.

SurfaceScanWindow has a private FormatBytes that forwards to DriveDiagnosticService.FormatBytes, an internal static method. That method repeats the byte-unit loop: it divides by 1024 up to PB and prints with a 0.# pattern. RamStabilityTestService already exposes a FormatBytes that the surface scan window can use. I want one implementation, not two copies that can drift apart. So DriveDiagnosticService keeps only a private wrapper that calls the RAM service's formatter. The window calls RamStabilityTestService.FormatBytes directly and needs a using for the Memory namespace. The other option is to move the formatter into a neutral helper class, but that adds a type. Reusing the existing public method is the smaller step.

I am narrowing DriveDiagnosticService.FormatBytes from internal to private. Any other caller of it probably needs to be found and repointed before it will compile. I should check that the RAM formatter's output matches the old one for negative values, 0, 1023, 1024 and values large enough to reach PB. If it matches, a test comparing those cases pins the shared behaviour.